The Sign endpoint does not produce a usable signature. It signs with the card's key under raw CKM_RSA_PKCS, but it feeds the data in as a stream. GetCert, Sign and Verify also have no tests, so nothing shows that they work together. I want Sign to return a Base64 PKCS#1 v1.5 signature over the DigestInfo-prefixed hash it is given, for both the SIG_EP and ZEP key types. That signature must check out against the certificate GetCert returns for the same card, and Verify must accept or reject it correctly. These endpoints are the core of the service, so they need tests.

Today the signing code builds a CKM_RSA_PKCS mechanism, wraps the bytes to sign in a MemoryStream and calls session.Sign with that stream. In the interop library, the stream overload most likely drives the multi-part path (sign-init, then updates in chunks, then a final call). Raw CKM_RSA_PKCS is a single-part mechanism in PKCS#11, and tokens commonly refuse multi-part operations with it. That would explain why signing breaks even though the mechanism and key handle look right.

I see two fixes. One keeps the stream and switches to a hashing mechanism such as CKM_SHA256_RSA_PKCS, which does allow multi-part. But callers already send a hash with the DigestInfo prefix, so the token would hash it again and the result would not verify against the real digest. The other keeps CKM_RSA_PKCS, which signs exactly what it is given, and passes the byte array straight to session.Sign in one single-part call. The input is only a short DigestInfo plus a 32-byte hash, so streaming gains nothing. I'll take the second, smaller fix. Session handling, login and logout stay as they are.

The caller has to supply the DigestInfo. For SHA-256 that is the fixed prefix "3031300d060960864801650304020105000420" followed by the hash. Verify seems to take the bare hash hex instead. That difference is worth writing down in the tests so nobody unifies it by accident. The Sign endpoint's signatureType names also differ from GetCert's type names: "ZEP" on one, "SIG_ZEP" on the other. I still need to check how Sign maps these to keys, including what happens with "SIG_ZEP".

The tests should pin down behaviour from the outside, through the HTTP client the fixture already gives me. For GetCert, the key-usage extension tells the certificates apart: SIG_EP has DigitalSignature, AUTH has KeyEncipherment, SIG_ZEP has NonRepudiation. An unknown type returns the literal "Not Found!!!!!!!!!". For Sign, I decode the Base64 result and check it with the public key of the matching certificate, using VerifyHash with SHA-256 and Pkcs1 padding. Run as a theory over ("SIG_EP", "SIG_EP") and ("ZEP", "SIG_ZEP"), this proves the right key signs and that the signature is a true PKCS#1 signature of the digest. For Verify, the SIG_EP signature must give "True" with the right hash. It must give "False" with an all-zero 64-character hash, and "False" when the signature came from the other key.

A few small helpers keep the tests readable: one to post JSON and read the string result, one to turn the PEM from GetCert into an X509Certificate2 via HelperFunctions.RemoveBeginEndCert, and one to read the key usages. The tests need System.Security.Cryptography and its X509Certificates namespace. They rely on a token with all three certificates being present, like the existing tests that use the same service fixture.